The object dump prints each active object's name, position, scale, rotation, sprite name and playing state. For every object that has a sprite, it looks up the sprite name twice. This is wasted work in a loop that runs over every active object. The lookup should happen once per object, and the printed output should stay the same.

The loop goes over every active object in Engine.objects and writes one line per object with Console.WriteLine. The last part of that line is built from a ternary that calls SpriteName(o) once for the null check and again for the text inside the quotes. So every object with a sprite pays for the lookup twice. If SpriteName is not a plain read, the two calls could even give different answers. I don't know how costly SpriteName is; it probably looks up a component, so a second call is wasted work.

I'll call SpriteName once per object, keep the result in a local next to the animator lookup, and use that local for both the null check and the quoted text. The output format does not change. A null name still prints nothing, and any other name prints with a leading space and quotes. A test should dump an object with a sprite and one without, and check that the lines match what the code prints today.